Upgrading a tent's storage chest does not reliably keep what is inside it. When the contents fit, the stacks should arrive in the upgraded chest at full size. When they do not fit, the upgrade should be refused with the usual warning, the level should stay unchanged, and every item should still be in the old chest. Players must never lose stored goods to an upgrade.

The storage upgrade walks the old chest's items. For each one it saves m_stack, calls oldInv.RemoveItem(item, moving) and then adds the same item object to the new chest. The saved count goes back onto the item only in the refusal branch. Since the removal empties the item, every stack that is accepted probably lands in the new chest with nothing in it. The abort path has a second gap. It returns only the refused item to oldInv before destroying newGo. Everything already moved into the new chest is destroyed with it, so "aborted intact" is not true. I will set item.m_stack = moving right after the removal, before the add. On refusal I will also copy every item in the new chest's inventory back into oldInv before the destroy and refund. That matches the existing design of aborting at the first refused item and keeping the old chest. It is simpler than checking capacity up front, which the loop does not do today.

The test should cover both outcomes on one camp. It builds storage, upgrades twice and fills the chest with 24 stacks of Stone. A third upgrade should reach level 4 with the Stone count unchanged. Adding 8 more stacks should make the next upgrade return $msg_ws_pack_unsafe, leave the level at 4 and keep all 32 stacks. The test finds the chest by its ws_tent ZDO tag through FindObjectsOfType. It needs an Object alias to UnityEngine.Object so that call resolves.